Today the heat pump configuration dialog on the simulation page has no place for the heat pump's cold-heat coupling. Users want to see and edit it there: whether it is active, what leads, the heat and cold targets, and the supply temperature and temperature spread limits. They want it loaded and saved together with the rest of the configuration. An invalid coupling must be rejected without anything being written, so that a half-saved configuration cannot happen.

Right now the simulation services hand the dialog `WaermepumpeKonfigurationLesen` and `WaermepumpeKonfigurationSchreiben` directly. So the dialog only ever sees the plain unit configuration, and nothing ties it to the coupling logic in `WaermepumpeKopplungCtrl`. I want to wrap both delegates rather than extend the existing read/write functions. Loading first reads the configuration, then adds the coupling inputs. It only sets `KopplungGeladen` and the multi-conductor flag when `EingabenLesen` returns something. If the coupling schema is missing, the mask simply hides the group. Saving checks the coupling first with `EingabenPruefen`, against the unit, the source type and `Mehrleiter`. Only after that does it write the configuration and then the coupling. This way a rejected coupling leaves `Vorlauf` and everything else untouched.

The dialog also needs its group data: the project's coupling stage, a default spread of 3 K, and the source-type checks. For that I add a third delegate. A test should do four things. It should load with stage AK3 and see the coupling loaded but inactive. It should confirm that an air-water unit without multi-conductor is refused with `KWN_MSG_LUFTWASSER_UNVERTRAEGLICH` and the old `Vorlauf` stays. It should then mark the unit as multi-conductor, save, and reload the same targets. Finally it should confirm that `Kopplung_Aktiv` is set.